Several methods across the game code use generic local names like `num`, `current`, `back` and `component`. Readers cannot tell what these values mean without tracing the logic. One example is the DIY cash buyout price calculation in the storage manager. These locals should get descriptive names so the code is easier to review and maintain. Gameplay and pricing results must stay exactly the same.

`GetDiyCashBuyoutCompletePrice` gets the missing DIY items for a decoration and loops over them. For each one it looks up the `CollectibleItem`, and skips it if the lookup returns null. If the price is in SD, it converts the price to HD through the `InventoryManager`, then multiplies by the quantity. Otherwise it uses the price amount as is. The running total lives in `num` and the loop variable is `current`, and neither name says anything. I'll rename them to `cashPrice` and `missingItem`, because those say what the sum is and what each entry stands for. The null check, the currency branch and the return value stay exactly the same. This is a readability pass only, so I won't restructure the method or pull in LINQ, which could change its behaviour or allocations.

The same cleanup applies elsewhere. `back` becomes `tiledItem` in `RequirementTiledItem`, `num` becomes `level` in `ShowLevel`, and `component` becomes `slider` in `LevelUpdater`. Other files probably need the same treatment. These are method-local renames, so no callers are affected. A test should pin the buyout total for a decoration missing both SD-priced and HD-priced items, and check that null items are skipped. It should give the same result before and after the rename.